The two routines that refresh the document list for the current batch are hard to read. The item built for each row is called `listViewItem2`, and the caught exception is called `ex2`. Neither name has a first version beside it, so the suffix makes readers look for a sibling variable that does not exist. I want both loops to use plain, conventional names for these locals. The goal is readability and consistency across the two listing routines. What the list shows, its colours, the selection handling and the error message must all stay exactly as they are.

Both refresh routines work the same way. They clear `ListView1` and fetch rows for the current batch (`frmContenedorMDI.oLote._idlote`). The first fetches through `ObtenerListadoIndizacionPrimerDoc` and the second through `ObtenerListadoIndizacion`. For each row they build a `ListViewItem` whose text is the document id, then add named sub-items for several of the columns. Each item is added with a LightBlue back colour when `Indizado` equals 1 and GreenYellow otherwise. The colour is then overridden to Red for an incidence and to DarkBlue for a deleted page. After the loop they clear the selection, reselect `indice - 1` and scroll it into view. Any exception ends in the message "Error al actualizar el listado".

The problem is only naming. Inside each loop the per-row item is `listViewItem2`, and each catch clause binds `ex2`. The "2" suffix carries no meaning, because no `listViewItem` or `ex` is declared alongside them. Anyone maintaining these methods has to stop and check whether an earlier variable is being shadowed or reused. The fix is to rename the locals to `listViewItem` and `ex` in both methods. Behaviour stays identical.

I considered going further. I could merge the two near-duplicate loops into a shared helper, or pull the colour rules into one place, since the code clearly invites that. I am keeping to the rename, though. The two methods use different data-access calls and build different column sets. Merging them is a design decision that deserves its own review, and mixing it into a rename would hide any behaviour change. I am also leaving the catch clause's variable in place rather than dropping it. The exception is still unused, as it is today, but that stays out of scope here.

I have to be careful about scope collisions. Each `listViewItem` is declared inside the `foreach` body, and each `ex` is local to its catch block. Neither method's try block should already declare a local with either name. If one did, the compiler would reject the shadowing, so the build will tell me right away. Every reference has to move together: the sub-item additions, the `Items.Add(...)` calls that set the initial colour, and the later Red and DarkBlue overrides. If I miss one, it fails to compile rather than misbehaving silently, which makes this change low-risk.

Nothing outside these two methods should need editing, since the names are private to their blocks. While reading the second loop I noticed something separate. It reads `codservicioDRASARIX` and `TipoEpisodioDRASARIX` from the row, but the column list it requests aliases `codserviciopaed` and `nombre as tipoepisodiopaed`. That mismatch probably needs its own look, but I am not touching it as part of a rename.

There is no new logic to test. What matters is that the list renders the same before and after the rename. A check would load a batch containing indexed, non-indexed, incidence and deleted rows. It would confirm the back colours come out LightBlue, GreenYellow, Red and DarkBlue as they do now, and that the sub-item names and order are unchanged. It would also confirm the item at `indice - 1` is still selected and visible, and that a failing query still shows the same error message.